The event-handler wrapping helper in GenericUtilities is changing so that it can be used with any event whose signature matches, including Outlook's and Redemption's own event types and our crawler and dispatcher events, not only standard EventHandler-style events. The side-bar action panel wires its load, view, indexing-monitor, button, timer and controller-selection events through that helper and will no longer compile against it. Each subscription needs to be adapted so the panel builds and behaves as before. Every handler should still fire exactly once, and the stored handlers must still unsubscribe cleanly.

The action panel subscribes all of its events through GenericUtilities.EventHandler wrappers. These cover Load, ViewActivated, InitializationComplete, the indexing-queue and indexer-monitor notifications, toggleBarButton, every navigation and bottom button, the PreviewDelayTimer tick, and the controller's SelectedEntryIdChanged and CurrentEntryIdChanged. A few are kept in fields such as _loadedHandler, _viewActivatedHandler and _selectedEntryIdChangedHandler so the same instances can be detached later. The button Click and timer Tick subscriptions are attached inline and never kept.

Today every call site assigns the helper's return value straight into the event or field. That works only while the helper returns a delegate of exactly the event's type. The helper is changing to return a general wrapper delegate, so that one helper can serve events typed as OutlookCrawlerHandler, ItemMonitorFinishedHandler, the Redemption item and folder events, and Outlook's NewInspector and NewExplorer. C# does not convert between unrelated delegate types, even when their signatures match, so every one of these assignments stops compiling.

The lightest fix is to take the wrapper's Invoke method as a method group. The compiler then builds whichever delegate type the target needs, and the wrapping behaviour stays inside the helper, unchanged. I'm using the same form in the new sync progress monitor, the selection and Outlook monitors, and the tag cloud panel, so every subscription reads the same way. One alternative is a separate overload per event delegate type, but that grows with every new event type. Another is dropping the wrapper here and subscribing the raw methods, but that would lose whatever the wrapper adds around each handler call, which is the reason it is used at all.

Removal is the subtle case. Converting .Invoke creates a new delegate that targets one particular wrapper instance. Calling the helper again produces a different wrapper, and the resulting delegate will not compare equal. So the fields must keep being built once and reused for both += and -=. That holds for the handlers already stored in fields; I should check that the matching unsubscribe code uses those fields and never calls the helper a second time. The inline button and timer subscriptions could not be removed individually before either, and they stay that way.

This file also gains an alias that makes ApplicationContext mean the Outlook core type. The file imports System.Windows.Forms, which has its own ApplicationContext. The tag cloud panel takes the same alias, and it also imports Priberex.Merced.Outlook.Core, so the bare name would probably be ambiguous there. I'm adding it here too so the name stays unambiguous wherever it is used, though whether this file needs it for the same reason still needs a look. Beyond this, any other caller of the helper that assigns its result directly to a typed event or field has to move to the same form. The build will point those out.

A test should confirm a few things. The panel constructs and subscribes without error. Raising each event, for example Load, a button Click, or the controller's selection change, runs the target method once. And after the panel detaches, raising the controller and context events again does not call it, which shows that the stored delegates really match the ones that were added.